When the player dies, the death sequence reaches the rear tracks point by going through an extra `.transform` hop. The leaderboard initials panel does the same with an extra `.gameObject` hop. This indirection should go, while the death knockback stays at exactly the same spot.

On death, `DeathManager` does several things. It spawns a rigidbody on the raccoon and reverses and halves `LBC.RB.velocity`. It then calls `AddForceAtPosition` with `transform.up * 300` as an impulse at `LBC.bTracksPoint.transform.position`. `bTracksPoint` is probably now declared as a `Transform`, so going through `.transform` to reach its position is a redundant step. It still compiles, because a Transform's `.transform` returns itself, but it adds an extra engine property access and hides the field's real type. The plan is to read `bTracksPoint.position` directly. The leaderboard change is the same idea: it passes `initialsInputFieldObject` to `SetSelectedGameObject` without `.gameObject`.

Behaviour should not change. The impulse is still applied at the same world point, with the same magnitude and the same mode. The remaining `.transform.position` uses of `bTracksPoint` in other files still need a look, so that the style stays consistent. A check should confirm that the death flip still pivots around the rear tracks, and that the initials field still takes focus when the group opens.